In the fuben panel, the battle view that gets instantiated is held in a local variable named `prefab`. That name suggests the prefab asset and not the spawned instance, which makes the code misleading to read. Rename it so the meaning is clear, with no change in behaviour.

In Panel_ui_6_fuBen, the code creates the battle view through UIRootManager.InstantiateUI(fubenBattlePrefab, ...) and stores the result in a local called `prefab`. It then activates that object, sets its scale to (1,1,1) and its local position to (0,10,0), and calls RefreshFuben on its Panel_ui_6_fuBen_Battle component. The field `fubenBattlePrefab` is the actual prefab, so a local named `prefab` reads as if the code were editing the asset. That is confusing when scale and position are set on it. I'll rename the local to `fubenBattle` and update all five of its uses in this block.

This is purely a local rename. The calls, their arguments and their order all stay the same, so no test should see a difference. Any check would only confirm that the battle view still appears at (0,10,0) and is refreshed. The same cleanup is happening in neighbouring scripts, where redundant casts are being dropped and unclear locals like `temp` and `tmpColloder` get clearer names. This rename fits that effort, and nothing outside this method refers to the local.